The message status values in SMRIF are inconsistent across the code. Cancelling a message sets one value, and other places test for a different one, so cancelled or successful messages are classified wrongly. The lifecycle should use one consistent set of statuses so that cancel checks and filters agree.

Today the cancel routine writes SMRIFProcessStatusses.WontDo into message.Status inside the ttsbegin block. Its validation blocks cancelling only when the status equals Success. Elsewhere the code tests for Cancelled, for example the processing guard that skips cancelled messages. The processing path also marks finished messages with other names, such as Processed, and its queries filter on Ended. As a result a cancelled message probably isn't seen as cancelled, and the "don't cancel successful messages" guard compares against a value that processing probably never sets.

I'm settling on Cancelled and Succeeded, which the rest of the module is moving to, instead of keeping WontDo or Success as aliases. I'll set Cancelled on cancel and check Succeeded before cancelling. The SMRIF34 error still formats the current status. Other files change in step, and the enum and any stored data probably need a look. A test should cancel a non-succeeded message and expect Cancelled, and should confirm that cancelling a Succeeded message fails validation.